When EVTAREL Discuss sends a command to the Scheduler add-in (focus a task, ping a task, apply verified progress, or open the pull dialog), the add-in seems to act on whatever project is open in MS Project, even if the command names a different schedule file. That risks verified progress landing on the wrong plan, or focus and status coming from the wrong schedule. A command that names a file other than the active project should be refused with a clear reply saying that file is not the active project, and the open plan should stay untouched.

Each focus IPC handler (FocusTask, PingTask, ApplyVerifiedProgress and the pull-dialog handler) receives a projectFile from Discuss. The first three pass it to FindTask, which starts from SafeActiveProject(). As far as I can tell, FindTask finds the task by id or WBS in that project and never checks that the file named is the one open. The pull handler only checks that some project is open before queuing ShowPullFieldProgressDialog. So APPLY_VERIFIED_PROGRESS for other-plan.xml can probably write a percentage into the open plan if a task with that id and WBS exists there. I want to confirm that in FindTask before relying on it.

I'll add one private helper that compares the named file with the active project's key and returns either null or a refusal tuple. Each handler calls it first, and the pull handler calls it after the "No project is open." check so that message stays as it is. I won't put the check inside FindTask. FindTask returns a Task, so a mismatch would come back as the misleading "Task not found in the active project.", and the pull handler doesn't call FindTask anyway. The comparison uses Path.GetFileName on both sides and ignores case. Discuss sends paths like "Site-A/other-plan.xml" that won't match the local full path, so only the file name can be compared reliably. The refusal message runs the name through Clean, which probably keeps it safe for the one-line reply format.

Edge cases: a null projectFile becomes an empty name and is refused unless the active key's file name is also empty. With no project open, the first three handlers now depend on SafeProjectKey coping with a null project. It probably does, given its name, but that needs a look. In that case they would answer with the "not the active project" refusal instead of "Task not found". Two different folders holding the same file name are treated as the same schedule. That is a limit of matching by name only.

The IPC round-trip test should parse an APPLY_VERIFIED_PROGRESS line naming other-plan.xml and call _applyProgressHandler. It should assert the exact tuple (false, "other-plan.xml is not the active project in MS Project.") and check that task 6 still shows 45 both in memory and in the saved file. It should also send FOCUS_TASK for "Site-A/other-plan.xml" and check that it fails and the active cell stays on task 4. The test's summary comment should say that the loop answers such refusals with "ERR|".